The native-object-to-wrapper cache has a race. A thread can look up a wrapper by Objective-C pointer just as another thread removes that entry and frees its GC handle. The lookup can then resolve a handle that is being freed or was just freed, which can crash or return a stale target. Lookups and handle frees need to be ordered so a lookup never observes a freed handle.

Right now the instance lookup does a TryGetValue on `_instances`, which is a ConcurrentDictionary keyed by Objective-C pointer with the GCHandle pointer as the value. It then calls GCHandle.FromIntPtr and reads Target, with no coordination. The removal path takes the handle pointer out of the dictionary and frees the GCHandle if IsAllocated. The dictionary keeps its own operations atomic, but the gap between "got the handle value" and "dereferenced the handle" is unprotected. A free can land in that gap, and then FromIntPtr or Target works on a released handle. The IsAllocated check does not help here, because the lookup never calls it and the free can happen after it anyway.

The fix is a dedicated static lock object. The lookup's TryGetValue and Target read go inside it, and so do the removal's FromIntPtr, IsAllocated and Free. That way a handle is never freed while a lookup holds its value. I am not swapping the ConcurrentDictionary for a plain locked dictionary, because other callers (registration, for example) probably rely on it, and the race only needs the read versus the free serialized. Tagged pointers return early through TaggedPointerCache, so they stay outside the lock. The dictionary removal in the removal path can stay outside it too. A lookup that wins the race gets a live target, and one that loses simply misses. Registration paths should still be checked to see whether they free handles anywhere else. A stress test should run concurrent lookups and removals of the same pointer and assert that there are no exceptions and that results are null or a live wrapper.